A scheduled report subscription set up to deliver to the file system ignores the delivery folder set on its output subscription. The report should be written into that configured folder, so scheduled file-system delivery actually puts files where the subscription says.

When BaseReportCriteriaControlV2 builds its delivery arguments from the output subscription, it copies the delivery format, the file name (through SetFileName) and FTPAccessId. It never copies DeliveryPath, so every delivery leaves with no folder. That happens both in the per-row loop and in the single-delivery branch. A file-system delivery then has nowhere to go but whatever default the delivery code falls back to. The fix is to assign outputSubscritpion.DeliveryPath next to FTPAccessId in both branches. I would not derive the path somewhere downstream, because the output subscription is the one place that holds it. The older BaseReportCriteriaControl has the same gap and needs the same assignment in both of its branches, so both criteria controls stay consistent.

A test should schedule a report subscription with a FileSystem CSV output that points at a fresh temp folder. It should let the schedule come due, run RunScheduledProcesses, and check that a CSV file named from the filename format appears in that folder and that a schedule log entry is written.